In the PNG decoding path, the local holding DecodeImage's result is named hresult2, which says nothing about what it holds next to hresult from GetImageInfo. Anyone reading the error-selection logic has to trace back to work out which call each code came from. The variable should be named after the call it records so the logic reads plainly, with no change in behaviour.

Right now the block calls GetImageInfo into hresult. Only when that succeeds does it allocate m_DecodedDataBuffer and call DecodeImage into hresult2. If hresult2 is 0, it sets m_Size and m_DecodedStride. After that, if either code is nonzero, it picks hresult when that is nonzero and otherwise hresult2, then throws with that code. The comment above explains that GetImageInfo's code wins because DecodeImage never ran in that case. Only the assignment ties hresult2 to DecodeImage, so the name is doing no work. I'll rename it to decodeHresult in its declaration, its assignment, the success check, the failure condition and the ternary that picks the reported code.

This is purely a rename. Both codes still start at -1 and the precedence stays the same. The exception text also stays the same, and it still mentions DecodeImage even when the code really came from GetImageInfo. I could rename hresult too, but I'll leave it alone to keep the change minimal. I should check that no other use of hresult2 remains in this scope so it still compiles. No new test is needed, but existing tests should still show that a failing GetImageInfo reports its own code and a failing DecodeImage reports the decode code.